The test that feeds a StatusAvlV2 packet through the communication service only covers one shape of packet: Sensor1 set and a latitude south of the equator. It never checks that the position actually lands in the AVL info. So a status with no sensor flags, or a positive latitude, could be mis-parsed without anyone noticing. For example, the sensor byte might shift later fields, or the latitude sign might be lost. The test should exercise these variants and confirm that the latitude comes through intact alongside the other fields. That matters because real vehicles report both.

Right now the `Status()` helper builds a fixed StatusAvlV2. It has `Sensores = Sensores.Sensor1`, a PosicaoGPS with Latitude -23.55, serial "AVL00001", plate "ABC1D23", fleet "FROTA01" and tablet endpoint 127.0.0.1:8092. The single fact `AStatusPacketFillsTheAvlInfoAndIsAnnounced` serializes it and pushes it through `communication.Receive`. It then asserts on the announced text prefix and a tuple of info fields. Latitude is not part of that tuple, so the position is never verified. Only one sensor value is ever tried.

I want two more things covered. The first is a packet whose sensor field is `Sensores.Nenhum`. The sensor byte is still present, so the fields after it should stay in place; that is the case I worry about if something treats a zero sensor value as "absent". The second is a latitude north of the equator, which checks that the sign survives serialization.

The simplest way is to give `Status()` optional parameters for sensores and latitude. Their defaults match the current values, so any other test in the file calling `Status()` with no arguments keeps the same packet. I then turn the fact into a theory with two InlineData rows. The first row is the existing Sensor1/-23.55 combination and the second is Nenhum/2.5. I'd rather do that than write a second nearly identical test method, since the flow is the same. I'll add a short summary comment saying why the second row exists.

The assertion I add is on `info.Latitude`, compared with precision 4. The value goes through a float and whatever encoding PosicaoGPS uses, so an exact equality could be brittle. Four decimal places is tight enough to catch a sign flip or a field shifted by one byte. The existing tuple assertion stays as is. Fleet and IpPorta come after the sensor field, so it also guards the "fields stay in place" concern for the Nenhum row. Nothing outside this test file needs to change.